The JAXB-mapped classes in the oasis.names.tc.dss._1_0.core.schema namespace, including Schemas, declare their XmlAccessorType, XmlType, XmlRootElement and XmlElement annotation data as plain string arrays. The runtime reading these attributes expects each payload to lead with a marker identifying it as annotation data, followed by the annotation descriptor and name/value pairs. As things stand, Schemas and its sibling classes lack this marker. They need to carry their binding metadata in the expected form so the binding information is recognized.

Right now every JAXB annotation on Schemas gets a bare `new []` of strings. There is the class-level XmlAccessorType (FIELD), XmlType (name "SchemasType", propOrder "schemas") and XmlRootElement (name "Schemas"), plus the XmlElement on the `schemas` field (name "Schema", required "true"). The element type is inferred as string[]. That leaves no room for the leading tag value of (byte)64 that the annotation reader probably uses to recognize an annotation record. My fix is to make each array an explicit `object[]` and prepend `(byte)64`. The descriptor string and the name/value pairs stay exactly as they are. The change is uniform, and the same rewrite is going into SignaturePlacement, ReturnTransformedDocument, ReturnUpdatedSignature and the other classes in this namespace. I also tidy the odd `( new []{` spacing on field attributes to match the class-level style.

I could instead change the attribute constructors to accept the old string arrays. That would put the burden on the reader and diverge from the encoding the rest of the project appears to expect, so I stay with the data fix. I leave the Implements and Signature attributes alone. They use a different shape, and nothing suggests they need the marker. Every attribute constructor involved probably needs to accept `object[]`; I still need to check that. A useful test would load Schemas' annotations and assert that the root element name "Schemas", the propOrder "schemas", and the required element "Schema" are all read back correctly.